In the category/item editor form, the remembered selected row of the item grid goes stale. After the form is cleared, a record is loaded, or a row is deleted, a later delete can target the wrong row or an index that no longer exists. Selection state should always match the grid.

The form tracks the selected row of dgCateItem in ItemIndex. The delete path removes that row from the grid with dgCateItem.Rows.RemoveAt(ItemIndex) and from TranObj.ItemsObj. A nearby comment says the order matters because removing from the list first would shift the index. After the delete, ItemIndex still holds the old position, which now points at the next row or past the end. The clear routine empties the grid without touching ItemIndex, and loading TranObj refills the grid through FillDataFromAryObjcet, again keeping the old index. Any of these leaves a delete that acts on a row the user never picked.

I'll reset ItemIndex to -1, the "nothing selected" value, in all three places rather than clamp or re-derive it, since the user should reselect after the grid changes. The delete handler's guard probably already treats -1 as no selection; I still need to check that it rejects negatives. Tests should cover a second delete without reselecting, and deleting right after clearing or loading.